The location play tests still carry a `Sprite = global::Sprite` using alias that they no longer need. One key-pickup check is also written as `Assert.False(GameObject.Find("Key") != null)`, which reads badly and gives a vague message when it fails. This test file should be tidied to match the cleaner style of the other test files.

This test file still imports an alias, `Sprite = global::Sprite`. The alias probably existed to avoid a clash between the project's own Sprite and Unity's. The file itself appears not to use that type anymore, so I am dropping the alias. Before I do, I still need to confirm that nothing in the file resolves through it. If something does, that reference must be fully qualified, or the build breaks.

In the key-pickup test, the check after clicking "Key" is `Assert.False(GameObject.Find("Key") != null)`. It asserts that the object is gone, but as a double negative. When it fails, xUnit only reports that False was expected. `Assert.Null(GameObject.Find("Key"))` says the same thing directly and prints the object it found. One edge case: Unity's `==` override treats destroyed objects as null, while `Assert.Null` uses a plain reference check. `GameObject.Find` returns only live objects, so both forms behave the same here. The surrounding HasItem and slot assertions stay as they are.